Copying a dashboard object shares its parameter lists with the original, so editing the copy's names, values or colours also changes the source object. Each copy should hold its own independent lists. The rectangle-drawing paint code also leaks a pen and a brush on every repaint, and both should be released once drawing is done.

The copy routine assigns ParametrName, ExtraParametrName, ParametrValue, ParametrValueBuffer, ExtraParametrValue and ColorParametrValue straight from the source, so both objects point to the same lists. An edit through either object, such as a changed border width in ExtraParametrValue, shows up in the other. I will give the copy new lists built from the source's contents. The copy is shallow: the boxed values and strings are shared but cannot be changed in place, and Color is a struct. Any reference objects stored as values, such as a Bitmap in an extra parameter, probably stay shared, which is acceptable for now. A test should copy an object, change one entry in each list of the copy, and check that the original keeps its old values.

In the rectangle drawing, a Pen and a brush are created on every paint and never freed. Since GDI handles run out under frequent invalidation, I will dispose both right after DrawRectangle. The sibling controls get the same disposal, along with tolerant border-width parsing so a bad value no longer throws from OnPaint.